The launcher's core library is being moved from the IxtaNo namespaces to LanraLin.Launcher.Core. The window code still imports the old IxtaNo.Core namespaces, so it will not build against the renamed core. It needs to compile against the new namespaces without any change in behaviour.

This window file pulls in Config, Install, Launch, Logging, Manifest, Sources, Uo and Update through using directives under IxtaNo.Core. The core types are moving to LanraLin.Launcher.Core.*, and the new tests and the console sample already import them from there. Once the rename lands, these directives resolve to nothing and every core type the handlers use fails to compile. The fix is to point each of the eight directives at the matching LanraLin.Launcher.Core namespace. The sub-namespace names stay the same.

I am leaving the file's own namespace IxtaNo as it is. Renaming the window's namespace would also mean touching the XAML x:Class and any code that refers to it, and that is a larger rename than this build fix needs. Other window files probably import the old namespaces too and still need a look. The WindowJobTests run the core calls the handlers make, but they do not touch the window itself. So a clean build is the real check here.